The form tests share a few helpers: run a SQL statement and get its scalar result, read the last popup message the app showed, and type into a box then move focus on. Today these live inside the Rango de Comprobantes test class, and the informes test reaches into that class to use them. That couples unrelated tests to one test file and makes each new test either copy the helpers or depend on another test. I want these helpers in one shared place that any test can call directly, with both test classes working exactly as they do now.

Right now `RangodeComprobantesTest` carries these three helpers, among others. `Ejecutar` is a `Friend Shared Function` that opens a connection through `BD.ABD`, runs `ExecuteScalar` and closes the connection in a `Finally`. `Popup` is private and returns `MDI.WinPopup1.WinPopupMensaje`. `Escribir` focuses a box, sets its text, focuses the next control and calls `Application.DoEvents()`, which fires `Validated`. `InformesFormTest` has no helpers of its own for these. It has a private `Ejecutar` Sub that only forwards to `RangodeComprobantesTest.Ejecutar`, and its own `Escribir` calls `RangodeComprobantesTest.Escribir`. So one test class depends on the internals of another. The next form test would have to do the same or copy the code.

I want one shared home for these, probably a module in the test project that the tests can call unqualified. I'll name the database helper `Sql` and the popup reader `Aviso`. Those names read naturally at call sites like `Assert.Equal(..., Aviso())` and `CInt(Sql("SELECT COUNT(*) ..."))`. Keeping `Escribir` under its existing name avoids touching every call that types into a box. Putting them in a base test class that both inherit from is the other option the code suggests. That ties helpers to inheritance, though, and these are stateless shared functions, so a module fits better. I'll check how the test project is organized before settling where it goes. `Tests.Materiales` seems to be the natural namespace or module.

`Sql` must return `Object`, because the range test reads scalars from it. `InformesFormTest` only ever used it as a statement, and VB lets me call a function and discard the result, so its setup and the `MONEDA` priority updates keep working. The constructors run several `DELETE` statements in one batch. `ExecuteScalar` on that returns nothing useful, but it still executes the whole batch, as it does now. The connection has to be closed in a `Finally` exactly as today, so a failing query doesn't leak connections across tests. One small trap: VB is case-insensitive, so the helper's parameter can't also be called `sql` inside a function named `Sql`. I'll give it a different name.

There is a name clash in `InformesFormTest`. It keeps its own private `Escribir(f As Form, ParamArray pares())`. A member declared in the class hides the module's `Escribir` for unqualified calls, so inside that class I'll call the shared one fully qualified as `Tests.Materiales.Escribir`. In `RangodeComprobantesTest` the local copy goes away, so the unqualified `Escribir(f.TextBox2, ...)` calls bind to the shared helper. The forwarding `Ejecutar` in `InformesFormTest` is deleted. Its callers — `Sucursal`, the constructor and `SinMonedaPredeterminadaSeAvisaAlAbrir` — switch to `Sql`.

Other helpers these tests use, such as `Cliquear`, `ClicFila`, `Contestador` and `BuscadorInformes`, are out of scope for now. I'll leave them where they are, including the key-press helper that follows the constructor in the range test. I also need to search the rest of the test project for any other reference to `RangodeComprobantesTest.Ejecutar` or `RangodeComprobantesTest.Escribir`. Once those members disappear, such references won't compile.

This is a pure refactor, so the existing tests are the check. Every assertion in both classes should still pass unchanged with the new names: the popup texts, such as "Registro guardado correctamente" and "Elimine primero el Detalle de Comprobantes...", and the values read back from `PC` and `DETPC`. The range test's constructor cleanup of IPs like `10.41.0.%` and pedido numbers 7001–8999 must still leave a clean slate, so reruns behave the same. The currency test must still restore `PRIORIDAD = 1` in its `Finally`, so later tests aren't affected.